The math expression evaluator gives wrong results or fails when the system locale uses a comma as the decimal separator: "3.5" is misread or rejected. Even valid expressions seem to fail the infix-to-postfix conversion. Expressions should parse and evaluate the same on every machine.

During tokenizing, digit runs collect into sTemp and are turned into a MathNumValueElement with double.Parse(sTemp). That call uses the current culture. Under a culture whose decimal separator is a comma, a literal like "2.5" parses as a different number or throws. Expression text always uses a dot, so I pass CultureInfo.InvariantCulture instead of changing thread culture globally. That keeps the fix local, with no side effects elsewhere in the app. A test should evaluate a decimal literal under a comma-decimal culture such as de-DE and expect the same value as under invariant culture.

In TurnNifixToPostfix, bResult starts as false. Judging by the name, failure paths inside the loop probably set it to false, so a conversion that succeeds would still report failure. I start it at true so success is the default. I still need to check that every error branch really assigns false before returning. A test should cover both a valid expression reporting success and a mismatched-parenthesis case reporting failure.